The vehicle control window no longer compiles against the updated shared libraries. NaviPac modes now live in NaviSuiteCommunication.HK_NAVIPAC_MODE instead of the old NaviPacMode type. The unqualified OceanBottomNode name no longer resolves cleanly to the mission-plan node. The theme-icon calls carry casts that no longer fit the helper's return type. The window should build again and behave exactly as before: the same toolbar icons, the same ocean bottom node lookups, and the same mode checks for remote simulation and remote survey. This matters because the window blocks the rest of the migration.

Today this window finds the ocean bottom node through the unqualified name OceanBottomNode. It uses that name in getSelectable, getSelectables, getChild and getParent calls. Those calls feed the manual-mode property, the mission control start, nudge, halt, go-to, the tree-view owner selection, the connectedToFMC flag and findOceanBottomNodeRov. The window also compares CurrentNaviPacNaviPacMode against NaviPacMode.Mode_Simulation_Remote and NaviPacMode.Mode_Survey_Remote. It builds every toolbar image by casting Functions.GetThemeIcon2(...) to Bitmap before calling Icon(32).

The neighbouring code has moved onto NaviSuiteCommunication.HK_NAVIPAC_MODE for the connection node's mode. Tug detection now uses NPM_RIGMOVE_TUG, and the rig-move checks use RIG_MOVE_ACTUAL_MODE and RIG_MOVE_PROP_MODE from that same enum. So the mode property probably has that enum as its type now, and the old NaviPacMode comparisons here no longer type-check. The bare OceanBottomNode name is probably ambiguous now, or it binds to a different type in scope. I want the mission-plan node explicitly, so I will qualify every use as MissionPlan.OceanBottomNode. The Bitmap casts go away. GetThemeIcon2 probably already returns a type that Icon(32) extends directly, and the explicit cast is what breaks the build.

I could add a using alias for OceanBottomNode or for the mode enum. That would hide which type is meant at the places that matter, and other files in this migration spell out the full enum path, so I match that. I will not touch OceanBottomNodeMissionManager, OceanBottomNodeRov or OceanBottomNodeTreeViewViewNode. They still resolve, and qualifying them would only add noise.

I need to keep the behaviour at the edges the same. A missing theme icon must still leave the image null; the null-conditional before Icon(32) does that without the cast. The joystick icon is still refreshed every tick from vessel.JoystickViewNode, and the click handler still swaps between the on and off icons. Both property patterns stay as they are. If MyNaviSuitConnectionNode is null, `is { ... }` is false. That keeps canChangeMode true and makes the remote-simulation part of f not block. In HK_NAVIPAC_MODE the member names Mode_Simulation_Remote and Mode_Survey_Remote need to exist with the same meaning, and that still needs a look in the enum. The vessel-number range of 20 to 29 inclusive stays untouched. The unchecked derefs of m in nudge, halt and go-to, and of the getSelectable result before getSelectables when building mm, behave the same as before; the name change does not affect them.

Other call sites in the project that use the old NaviPacMode or an unqualified OceanBottomNode probably need the same treatment. I should search for both names. The other touched files also adapt to new signatures, such as the extra description argument on addReference and the getDbSurvey(null) call. Any remaining compile errors in this assembly probably come from the same library update and need a look.

A test should pin down three things. First, with a mission-plan ocean bottom node present and a vessel in the 20 to 29 range selected, the node mission buttons show and the survey-line buttons hide. Second, in remote-simulation mode the enable flag stays false, and in remote-survey mode the mode cannot change. Third, a missing theme icon leaves the button image null without throwing. A lookup test should confirm that connectedToFMC and findOceanBottomNodeRov resolve the MissionPlan.OceanBottomNode child.